Mobile UI tests in FenviLix.Mobile.Tests can only type into fields and tap elements by their visible text. Several tests need a freshly signed-up user, and some need a saved member profile, but there is no reusable way to choose a value in a picker or to reach those app states. Every test repeats the long sequence by hand, which is fragile and makes the tests hard to read.

The test driver already has a Type helper that resolves an element with Number(text, null) and then calls Phone.Type. It also has Tap and Number(text, kind), which looks the element up through Phone.Find. There is nothing for pickers yet, so I'm adding a one-liner that resolves with kind "picker" and calls Phone.Pick with an index. I'm choosing by index rather than by label because province and yes/no option lists could probably be reordered or localized, and the tests only need a deterministic choice.

With that in place, I can add two scenario helpers. SignUp fills name and email, ticks the terms checkbox found by its "[ ]" text with kind "checkbox", and taps "ENTRAR", which lands on Welcome. BecomeMember starts from Welcome and fills the profile. The year and province are parameters because tests about pool age or location probably need to vary them. The equipment questions all pick index 1, and the pump power picks index 0. Both helpers only drive the UI. A test should still assert that Welcome and then the member onboarding actually appear. It should also check that the placeholder texts such as "Ej.: 50" still match what the app shows.